The Tapjoy offerwall adaptor credits the player with hard currency as soon as it asks Tapjoy to spend the points. It does not wait to hear whether the spend worked. If the spend fails, the player keeps the in-game reward and the Tapjoy balance stays untouched, so the same points can be claimed again. The reward should reach the game only after Tapjoy confirms the spend. A failed spend should be reported to the caller as unsuccessful, with zero currency.

Today, in each of the three places where a positive `amount` is found, the adaptor calls `Tapjoy.SpendCurrency(amount)` and straight after invokes the stored `RewardCallback` with `true`, "hardcurrency" and the amount. The spend is asynchronous. Its outcome arrives later through `HandleSpendTapPointsSucceeded` or `HandleSpendTapPointsFailed`, and both handlers only log. So the reward is granted regardless of the result, and a failed spend leaves the balance in place to be redeemed again.

I want to defer the callback until one of those handlers fires. I'll hold a single pending action that takes a bool and set it just before calling `SpendCurrency`. I set it first because the success callback could in principle arrive synchronously. Both handlers will call a small helper that reads the pending action, clears the field, and only then invokes it. Clearing before invoking means a stray second notification, or a re-entrant spend started from inside the callback, won't fire the same reward twice. On failure I pass `false` and an amount of 0. Wrapping the existing callback in a closure keeps the `RewardCallback` signature unchanged for callers. In the first branch I capture `this.callback` into a local so a later reassignment of the field can't redirect the reward. The other two branches probably deserve the same treatment, and I should look at whether `callback` can change between the request and the response.

There is one limit. With a single slot, overlapping spend requests overwrite each other, so only the latest one gets reported. That seems acceptable for an offerwall query flow, but it's worth noting.

A test should check three things. The callback does not fire until a spend result arrives. Success yields `true` with the amount. Failure yields `false` with 0. Repeated handler calls invoke it only once.